The end-to-end walkthrough test for the system elements form exercises filtering, selection and value changes, but it never checks that the rows the user sees actually leave the form. Copying a selection to the clipboard and exporting the grid to an Excel workbook are both untested, so a regression in either would go unnoticed. Extend the walkthrough so it confirms that a copied row reaches the clipboard, and that exporting writes a workbook with the expected header and data rows to the file the user chooses.

Today the walkthrough drives SystemElementsForm through its menu items by reflection. It uses Field to fetch the private controls, Select to pick grid rows by column value, and DialogCloser to answer modal dialogs. It ends after changing "Group" on S5 and S6, and nothing after that point checks output. I'll carry on in the same session. First I select the S5 row under "Mark", click menuItemCopyToClipboard, and assert that Clipboard.GetText contains "S5". Then I clear the filters with menuItemRemoveAllFilters so the export covers the whole grid and not a filtered subset.

The export path opens a save dialog I can't drive through fields, because it is some other form. Inside the DialogCloser callback I need to find its filename box. A recursive Descendants helper over Controls lets me pick the first plain ComboBox with DropDown style. I match on the exact type rather than an is-check so that derived combo types are skipped. I set its Text to a unique temp .xlsx path and press the form's AcceptButton. The callback returns true for the main form too, as the earlier closers probably do. Exact type matching is fragile if the dialog changes, but it beats hardcoding control names I can't see from here.

To check the result I'll open the file with ClosedXML. The asserts cover the "Mark" and "Group" headers in row 1, a last used row of 12, and "S6" in cell (12,1). Those figures come from the model I expect this test to build and still need confirming against the fixture. Finally I delete the file.